The update routine in Actualizaciones no longer builds. It still uses the old client-side sequence constants (Trabajo_Profesional_Acciones, Fases_EstructuraDocumental) and the Gallego language value. The shared constants now live in the server components library under different names, and the language enum now uses Spanish and Galician. The update step has to register the work-actions and document-structure-phases sequences under the names the shared library now defines. Galician-language users must still see the Galician mandatory and optional update messages. Until this is fixed, the client cannot be compiled or shipped.

Actualizaciones has a database update step that adds rows to the secuencias table for two sequences. For each one it reads an id with one query. It then looks up a row whose Descripcion_secuencia equals the enum member's name, and only if no such row exists does it insert a positional row: the id plus one, that name, and 0. Both the lookup and the insert get their name from Constantes.Secuencias.Trabajo_Profesional_Acciones and Constantes.Secuencias.Fases_EstructuraDocumental. Later, the version-check code picks the Spanish or Galician update message by comparing ResourcesPool.ActualLanguage against Languages.Spanish and Languages.Gallego.

The constants have moved into ComponentesDeServidor, and the sibling files are being moved over as well. They now use ComponentesDeServidor.Constantes.TORNERA, TiposAcciones.Agregar and Sustituir, and the language enum's Spanish and Galician. In the shared Secuencias enum the two members I need are Trabajos_Profesionales_Acciones and Trabajos_Profesionales_Fases_Estructura_Documental. The language enum no longer has Gallego. So this file fails to compile in two places: the sequence members and the language comparison.

I will point every Secuencias reference at SolteVan.ComponentesDeServidor.Constantes.Secuencias, with the full name. Other files get by with ComponentesDeServidor.Constantes because of how they resolve names. Here I want no doubt about which Constantes is meant in case a local one still exists, and the full namespace costs nothing. I will not add string literals with the old names, and I will not keep a local copy of the enum. Both would let the client and the server drift apart again, and the point of the move is that both sides read the same enum. The lookup and the insert must use the same member, or the "already present" check would never match what was inserted. So I change both in each block, together. The language branches only need Gallego renamed to Galician. The Spanish branch already compiles.

There is a real behaviour change to think about. Because the description is the enum member's ToString, the text written to and looked up in secuencias changes from the old names to the new ones. A database that already holds a row under the old name will not match the new lookup, so the insert will run and add a row under the new name. Whether that is correct depends on how the server-side code looks these sequences up. It probably reads them by the new enum names, which would make the new row the one actually used, but that still needs a look before this goes out. The positional insert also still assumes the column order of secuencias, as the existing comment says. I am not touching that.

Beyond this file, any other references to the old Constantes members or to Languages.Gallego and Castellano across the client need the same treatment. The sibling forms and wizards are already being converted. A project-wide search for the old names is the quickest way to finish the job.

A test should pin down the following. After the update runs on a database without the rows, secuencias holds one row for each of the new enum names, with 0 in the third column. A second run adds no duplicates. With the active language set to Galician, the mandatory case and the optional case (Case 2) read MensajeActualizacionGallego and MensajeActualizacionOpcionalGallego rather than leaving the message empty.